The tests for elites, spikes and poison traps build their whole setup by hand. They spawn the trap or monster from a prefab, copy the damage from the level creator's stats, mark the elite and tie a chest to it. So they only check the components in isolation. They would still pass if the room creator never placed traps, never gave them their stats, or never locked a chest behind an elite. These tests should instead check what the real dungeon generates. Each should start in the home town, walk through rooms until it finds the thing, and then verify its behaviour.

Right now the elite test takes the Ogre prefab, sets isForFinale, and calls Monster.InitMonster so the monster becomes elite. It then instantiates a treasure chest, sets lockedByElite itself with a comment saying "as the room creator ties it to the elite", and assigns ogre.eliteChest. The spike and poison tests go through a small Trap helper that instantiates a block-trap prefab by tag and adds it to the current level. Each test then writes the damage from spikeTrapStats or poisonTrapStats into the trap by hand. The poison test also calls Init. Each of those hand-written lines does the room creator's job, so the test trusts that job instead of checking it.

The fix is to let the game build the rooms and have the tests look for what they need there. A shared helper, WalkRightTo, takes a finder over the current level container and keeps entering the right passage, up to eight times, until the finder returns something. If nothing turns up it fails with a message naming the type. I add a Town() helper that loads the Dungeon scene, waits 60 frames and returns the hero, and I drop Trap since nothing needs it. With real rooms, the hand-done parts become assertions: the spikes' damage equals spikeTrapStats.damage, the poison trap's damage equals poisonTrapStats.damage, and an elite found in a room already has an eliteChest with lockedByElite set. I could keep spawning prefabs and add separate room-creator tests instead. But then each behaviour would be checked apart from the placement that actually happens in play.

Real rooms bring real noise. The hero reaches the target after walking through earlier rooms, so health may no longer be at maximum. I therefore record health just before the part being measured and compare against that, not against maxHealth. The spike test also moves the hero onto the spikes' transform every frame for 100 frames, instead of placing them once. That way it doesn't depend on the block's geometry or on the hero sliding off.

Poison traps are harder. A room can hold several, and overlapping clouds would double the hits and break the rate check. So the finder picks a trap with no other trap within 9 units. The trap's facing also varies with the block it sits on. So each frame I put the hero two units in front of it, along the trap's rotated down direction, and zero the velocity. Instead of reading health, I count combat-log lines saying the Poison Trap poisoned the hero for exactly that trap's damage. This ignores hits from anything else. I wait up to 600 frames for the first hit, then check that after 40 more frames (0.67 s) there is still one hit and after 10 more there are two. The health drop since the first hit must be one trap's damage.

The elite test keeps its glow-and-eyes check. Killing the monster with its max health must clear lockedByElite and switch on the chest's unbossedGlow. I reword the comment to "one monster of a room in twenty" and to the room creator doing the locking. The twenty figure is what the comment claims and still needs a look against the room creator. It also matters for the test: if elites are that rare, eight passages may not always be enough.

What these tests should pin down is the link between generation and behaviour. Generated traps carry their configured stats. Spikes hurt at most once every 0.75 s, with three punctures over 1.67 s. An isolated poison cloud hurts at the same rate. An elite's death unlocks the chest that generation tied to it. The chest tests in the other file move to the same walking approach, so they share the helper.